Several local variables in the gameplay code have names that mislead the reader. In the ground-loading code, the prefab loaded before instantiation is called prefabPlaneRedirect even though it is a scene or ground prefab. The random index into the ground table is called gname, as if it were a name. Similar misnamed locals turn up across the game code. Rename them so each name says what the variable holds. Behaviour must not change.

In this file, the long-scene setup and LoadGround both load a prefab with m_Loader.LoadSync, instantiate it under TMonoSingleton<GameplayMgr>.S.trsRootEntity, and keep the result in m_ObjGround. The loaded asset sits in a local named prefabPlaneRedirect, which has nothing to do with planes or redirects and was probably copied from elsewhere. In LoadGround, the value from RandomHelper.Range over TDSceneGroundTable.dataList.Count is stored in gname, but it is only used as a list index. I'll rename these to prefab and index. Neither name clashes with anything in its scope, and nothing else in the logic changes: same loader calls, same parenting, same position and angle from groundInfo, and m_LastGroundName still gets reset to empty.

I'm doing this as a pure rename and not a shared helper for load-and-instantiate. The same pattern appears in the level and target/box setup and the effect spawning; the WheelMgr list and the root-entity getter have misnamed locals too. Pulling it into a helper would be a behavioural refactor, and it would be harder to check. Those other sites get the same treatment, for example prefab, lstWheels, effect and root. Anything that reaches these names from outside, such as TDFlipGameTable's list fields, needs its declaration updated too, and that still needs a look. No test is needed beyond confirming that the project compiles and that ground and level loading behave as before.